The unit controller is out of step with the shared combat base it builds on. Its animation-event handlers, event subscriptions and condition requests still point at handler names the base no longer uses, so the class does not build. The death path is also wrong: it marks the unit as not dead and leaves its collider on, so a killed unit still counts as alive and can still be hit. Dying should mark the unit dead, turn off its collider and keep firing the death event. Existing animation clips must keep working without being re-authored.

Right now this controller calls a set of handlers that the shared base has since replaced. The animation-event switch dispatches "BegineAutoAttack", "EndAutoAttack", "BegineRejection" and "BegineDefense" to BeginAutoAttack, EndAutoAttack, BeginRejection and BeginDefense. Setup subscribes HandleDeath, RefreshTimescale and HandleWeaponSelected. The two type-request hooks forward to HandleTypeRequest. StartMove starts MoveRoutine. AutoAttackEnumerator builds a WeaponActionRoutine object by hand and sets its Owner. I need to point each of these at what the base and the partial pieces of the class offer now. That means StartAutoAttack and StopAutoAttack, ApplyKnockback, OnDefenseStarted, Die, UpdatePlaybackSpeed, OnWeaponChanged and ChangeCondition. The auto-attack enumerator should return the BowAttackRoutine iterator. In StartMove, MoveRoutine no longer resolves, and the iterator that does exist is AutoAttackCoroutine. Movement through that path still needs a look, so that backward and forward moves really advance the unit.

The behavioural bug is in the death handler. After its early-return guard it sets IsDead to false and enables the Collider2D. Then it stops coroutines, raises ActionEvent.Death, clears actions and calls OnLevelRestarted. So a unit that has just died reports itself as alive and stays hittable. The fix is to set IsDead to true and disable the collider. The later block around line 780, which also stops coroutines, keeps IsDead false. It probably resets or revives the unit, so I leave its flag alone and only switch it to UpdatePlaybackSpeed.

I am keeping the animation-event string keys exactly as they are, misspellings included, such as "BegineAutoAttack". Those strings are authored into clips, and renaming them would silently break every clip that fires them. Only the targets change. For the enumerators, I could keep hand-building routine objects and wiring an owner field, but the sibling code is already moving to plain iterator methods for the same job. That pattern covers GetEffectiveSpeed, CreateAutoAttack and BuildAutoAttack. Matching it keeps one way of producing coroutines and drops the owner plumbing.

The other parts of the class have to agree with this. The base now declares a virtual OnDefenseStarted, which the hero overrides while still calling base. OnConditionChanged forwards to OnConditionSwitched. A setCurrentConditionType helper delegates to ChangeCondition. The hero's OnSkillStarted now calls OnSkillCast itself. Die, UpdatePlaybackSpeed, OnWeaponChanged, ApplyKnockback and StartAutoAttack/StopAutoAttack must exist with listener-compatible signatures. Since I can't confirm that from here, I still need to check each one.

A test should kill a unit and assert three things. IsDead must become true, the Collider2D must be disabled, and the Death action event must be raised once. A second death call should hit the guard and do nothing more. Firing each animation-event key should reach the intended handler, and "BegineDefense" should run the hero's defense-start override. A timescale change on Mechanic should update playback speed. Selecting a weapon should reach OnWeaponChanged.